When the popup launch parameters carry msgStyle or defaultFocus, the values do not convert reliably, so the launch throws. The exception is only logged, and the view stays up with nothing usable in it. Those values should parse correctly, and if anything fails during setup, the popup view should be dismissed instead of being left stranded.

Right now jsonParm["msgStyle"] and jsonParm["defaultFocus"] are handed straight to Convert.ToSByte and Convert.ToInt16. Those are JSON node objects, not primitives. Convert probably tries IConvertible on them and fails with an InvalidCastException. The catch block logs the exception and returns, and whatever view was being prepared is never torn down. The fix is to call ToString() on each node first, so Convert parses its string overload. I'm using plain ToString() rather than ToFullString(), which the title and contentText use, because I want the raw value text to parse. I should still check that ToString() on these nodes gives bare digits and not quoted text.

Bad input, such as a non-numeric or out-of-range msgStyle, can still throw a FormatException or OverflowException, so I also call HideView() in the catch to close the view on any failure. I still need to check that HideView is harmless when no view was created yet. A test should cover numeric msgStyle and defaultFocus values mapping correctly, and a malformed value hiding the view.